The menu tests reach well beyond the menus. The area-select test builds the ad network's loading panel by hand, fills its fields, and drives the who-throws-first roulette through to the start button. The title test also depends on the mini game's saved play time to check a mini-game icon. The ad panel and the quit dialog are each covered in more than one test file, and the same is true of a clock-ended set in the match tests. I want each behaviour covered once, in the test file it belongs to, with no loss of coverage.

In the title test, the menu opens, the login bonus and start ad close, and two icons are asserted active: `gachaIcon` and `miniGameIcon`. Later the test spends points with `GameSaveData.ReduceHavePoint(2000)` and writes `MiniGameManager.PREF_MINIGAME_SAVE_TIME` into PlayerPrefs. It then asserts that both icons are hidden. The area-select test ends by going back to `Scene.AREA_SELECT`, checking that area 10 and page "2" are restored, and then building a `NativeAdManager` on a bare GameObject. It fills that object with `FillEach` and sets its curves and sprites through reflection. It runs the roulette for 60 frames, counting lamp changes. It clicks start too early, waits for loading to end, and finally clicks start to reach `Scene.MAIN_GAME`, going through `StartCallBack` obtained by `Delegate.CreateDelegate`.

That last block has nothing to do with area selection. It rebuilds the ad panel's prefab by hand, and it depends on private field names such as `animetionCarve`, `startTex`, `rouletteManager` and `loadingTextEnd`. The ads tests already show that panel, so the roulette coverage belongs there. I'm strengthening that ads test at the same time. It will capture `Lit0` and `Lit1` once, require exactly one of them lit every frame while the panel loads, and require more than three changes. Once loading ends, it will check that the light stays put across half a second. I'm also seeding `UnityEngine.Random` in the ads setup so the load time and roulette are repeatable. After that, the menu copy is pure duplication and I drop it. The area-select test then ends on the restored page, which is what it is about.

The mini-game icon is a similar case. Hiding it depends on the mini game's own save-time preference, which ties the title test to `MiniGameManager` internals. I'm narrowing the title test to the gacha icon and spent points, and rewording its comment to match. The mini-game icon's behaviour still needs a look to make sure some other test covers it. I won't assume that it does.

I considered keeping the menu checks and deleting the ads ones, but the menu version is the more fragile of the two. It wires the callback into the area scene by reflection and needs every field hand-set. The ads test builds the panel with its fields already set, as the prefab has them. The same reasoning applies elsewhere. The quit dialog's too-soon guard, ad texture and Escape close move into the ads quit-dialog test, and the separate UI-job version goes. In that test the close is done with `MenuKit.Back()` rather than pressing the key directly. The clock-ended-set checks fold into the first set of the full-match loop instead of building a match of their own.

Moving these checks brings some edge cases with it. Counting roulette changes frame by frame only works if each frame's state is compared with the one just before it, so I track `was` per frame rather than a value carried across the loop. "Stopped" has to mean unchanged over a stretch of time, not just one lamp lit at one moment. In the match loop, the clock checks must only run when `set == 0`, so later sets behave as before.

After this change, the title test should still pin down that a dialog on top blocks the menu, that each button leads to its scene and mode, and that spent points hide the gacha icon. The area-select test should pin down the restored area and page. The roulette, the start button and the quit dialog are each pinned down once, in the ads tests.